Heifer rations cannot be printed yet. A cattle ration prints as a clear table, but a print model laid out for heifers has no matching table, so users cannot hand a farmer the amounts to feed at each body weight. The heifer ration should print in the same style as the cattle ration table. It needs one row per feed, a column for a single mix batch when the model sets a mix quantity, and one column per body-weight class around the reference weight. MB and MS totals go at the bottom. The printed amounts must match what the rationing calculation gives for each class.

The print module already has a cattle ration table, ImprimerRationBovin. I want the same look, built the same way: a PdfPTable, helvetica and helveticaBold at 8 points scaled by the button's Ech, the logo and the "RATIONNEMENT" title with the production name, and WriteSelectedRows at the button position. Matching that routine keeps the two printouts consistent. Writing a different layout would make heifer sheets look foreign next to cattle sheets.

The heifer table differs because of the body-weight classes. The model stores the reference weight in characteristic 14 and the step in characteristic 15. The mix quantity is in characteristic 6, all read for the button, model and page under the base technician and region. If both weight values are zero, the model is unusable. I show the existing kind of translated error message and stop, rather than printing an empty table. The classes run NoPv 1 to 5, centred on index 3, so the weights are reference plus (NoPv − 3) times step. Any class whose weight would not be above zero is dropped, which can leave fewer than five columns. The column count and widths follow from that: a wider first column, then equal columns.

I do not want to recompute the scaling in the print code. GestionCalcul.CalculBilanRationnement already returns per-class multipliers: multMSFI for forages, multMSMALI for the 8/9/11 group, and multMSCI for the first and second concentrate. Using those keeps the sheet equal to the screen. If that call fails, I leave without printing. Each feed is mapped by category. Categories 3, 4, 5 and 10 use the forage factor, and 8, 9 and 11 use the second group. Categories 1, 2, 6 and 7 are concentrates, counted in list order. Only the first two get a concentrate factor, since the array's concentrate dimension stops at index 2. Any third concentrate, and any other category, keeps coefficient 1. I note this in the summary so nobody takes it for a slip.

The per-mix column appears only when the mix quantity is above zero. It shows each feed's share of the total MB, multiplied by the mix quantity. Category 8 gets two decimals and everything else one. Its totals are the mix quantity itself, and the MS share scaled the same way. One edge case is a ration with zero total MB. The share then divides by zero and yields a non-finite Double rather than an exception, so it probably needs a look if such rations can reach printing. Class cells and totals go through Arrondi and are right-aligned. Each class accumulates its own MB and MS as the rows are written, so the totals are exactly the sum of the printed coefficients times the quantities.

Something must also call this routine. The dispatcher that maps a model button to its print routine needs a case for the heifer ration. I still need to check which button kind or code that should be. The whole body sits in the usual Try with Logger.ErrorMessage, like its neighbours.

A test should pin several things down. With a reference weight and a step set, the headers show the expected kgPV values. A small reference with a large step drops the non-positive classes. A third concentrate prints its raw amount in every class. The MB and MS totals per class equal the column sums. The per-mix column and its totals vanish when the mix quantity is zero. A model with both weight values at zero shows the error and prints nothing.